When a cashier deletes a line that earned a buy-and-get gift, and that gift is a package, the gift package line is removed but its component parts stay in the cart as free items. The cashier then has leftover free goods that belong to no purchase and would go through with the sale. Deleting the bought line should clear the whole gift: the package line and every part that came with it, so that nothing stays undeleted. A test should cover a bought line whose gift is a two-part package.

In the delete path for a trade line, when the line's promotion type is 4 (buy-and-get), the controller finds the first undeleted line whose ParentRetailLocalId equals the bought line's RetailLocalId and treats it as the gift. If that gift IsPackage, it then looks for the package members as undeleted lines whose ParentRetailLocalId equals the gift's own RetailLocalId. That second lookup is wrong for how the promotion fills the cart. The parts carry the bought line's RetailLocalId as their ParentRetailLocalId, just like the gift. They also share the gift's RetailLocalId and DetailLocalCode. So searching by the gift's RetailLocalId as a parent finds nothing, and the parts survive.

The thing that actually groups a package with its parts is DetailLocalCode, so I'll select the members by matching the gift's DetailLocalCode. I could instead reuse the bought line's RetailLocalId as the parent key, since the parts carry it. But that key only says "belongs to this purchase", not "belongs to this package". It would also depend on the first-match gift lookup ordering the same way. DetailLocalCode states the package grouping directly. The existing handling inside the loop (setting IsDel and the DetailId > 0 branch) stays as it is, and I'll update the comment to say the members share the gift's DetailLocalCode.

There are edge cases. The gift line itself matches its own DetailLocalCode. Whether the member query also picks it up depends on whether the gift is already flagged IsDel by then, because the query skips deleted lines. I need to check that marking it twice is harmless. I'm also unsure whether DetailLocalCode is always set. If a package gift ever had a null or empty code, matching on it could sweep in unrelated lines, so I want to confirm that package lines always get a real code. The gift lookup still uses FirstOrDefault over lines parented to the bought line, and the parts match that too. It picks the package only if the package sits first, which is how the promotion inserts it.

The test should build the cart as the promotion does. That means a bought goods line with a type-4 PromotionModel, then a package gift with IsPackage and IsFree, then two parts with IsPackageRetail. All three share RetailLocalId "gift", DetailLocalCode "giftpack" and the bought line as parent. The test calls DeleteRow(null) and asserts that no undeleted lines remain. It needs goods info loaded, because the promotion label names its goods. It also needs the confirm dialog closed automatically through an Application.Idle handler, which must be unhooked in a finally block.